The contest test for entering the running contest waits 10 seconds after tapping EnterBtn before taking its snapshot. Only a shorter, more fitting wait is needed, and trimming it speeds up the suite while still exercising the same paying and fishing flow and assertions.

The test EnteringTheRunningContestPaysItsEnergyAndFishesItsFish plays a script through Play with a fresh data dir. The script opens contests, taps the reward button, shows, closes the rank popup, taps 00/EnterBtn, then waits 10 before the final show. That last wait is the only thing I want to change. It is probably longer than the entry and fishing sequence needs before the snapshot, so it costs run time for no benefit. I will drop it to 6, which is still generous compared with the other waits in the script (3 and 1).

I leave the other waits alone, and the assertions stay the same: the type label "Biggest Fish", the top rank "1st: Ivo (52)" and "Not entered". Those come from the earlier show. Whatever the test checks from the final show, such as energy paid and fish caught, has to stay stable at the shorter wait. If the fishing outcome were not ready by then, the later assertions would catch it, so the test still pins down the full flow. Nothing outside this test needs to change.